The bulk SQL builders read several operation options through properties whose names have nothing to do with what they control. The command parameter prefix comes from ConnectionString2, and the extra merge match condition comes from SourceTable. Row-number deduplication follows IsCompressed, and whether an insert skips existing keys follows HasIdentityColumn. This makes the options hard to set correctly, and a value meant for one purpose silently changes generated SQL for another. Each option should be read from a setting named for what it does, and every builder should agree on it.

Today this builder takes its switches from properties whose names describe something else. Parameter names are built from "@" plus ConnectionString2, a row token that is absolute when SkipDuplicateCheck is set and relative to EndOrdinal otherwise, the column index, and CommandParameterSuffix. The row-number filter "AND DRALAVEL_Row_Number = 1" and the row-numbering wrapper depend on IsCompressed. The synchronize/merge match condition is spliced in as "AND (...)" from SourceTable. The insert key join collapses to "1 = 2" when HasIdentityColumn is false. The full insertable column list is chosen through SupportsMerge, IsAggregated and HasOutputColumns.

The cause is plain mislabelling. A connection string or source table name has no business in a parameter name or a WHERE fragment. Anyone who sets SourceTable for its apparent meaning injects it into the merge condition. Whether an insert should check for existing keys is a separate choice from whether the table has an identity column. I want each meaning to have its own field on the operation: a command parameter prefix, an add-row-index flag, allow-duplicate-keys, the merge matched-and formula, insert-if-not-exists, and per-action keep-identity flags. The builder should read those directly.

I could keep the old properties and add clearer aliases that forward to them. That leaves the coupling in place, so setting one still changes the other. A direct swap at every read site is simpler. The same reads appear in the other SQL builders too, including a read-only switch that replaces ReturnsIdentity there. All of them must move together, or one dialect keeps the old behaviour. The operation class probably needs these fields declared and wired to whatever public options feed them. That still needs a look.

Naming consistency is the main edge case. BuildMultiRowSource and BindRowParameters must produce identical names, and so must BuildIndexRangeSource with BindIndexRangeParameters and BindFullRangeParameters. If any one site still used the old prefix or flag, the indexer lookup by name would fail at bind time. GetInsertColumnNames and GetInsertStagingNames must also choose the same list under the same three keep-identity conditions, or the INSERT and SELECT lists drift apart. The synchronize path also prepends SynchronizeSelectDeletedSql. It does this when CollectAudit is set, or when there is output and the formula is non-empty. That gate must follow the formula, not SourceTable. Insert still never gets the row-number wrapper, whatever the duplicate-keys flag says.

Some comments will go stale. The note that a missing identity column turns the key join into "1 = 2" no longer describes the condition. The same goes for the matching comment in the other builder and the comment tying identity insert to output columns. These should be reworded to match insert-if-not-exists and keep-identity.

Tests should pin down several things. With the add-row-index flag off, row 12 with EndOrdinal 10 and column 3 yields "2_3" in the name; with it on, it yields "12_3". In both cases binding finds every parameter it built, including the index-range pair. The row-number condition and wrapper appear only with duplicate keys allowed, and never for insert. The formula appears as "AND (...)" only when non-empty. The insert join is "1 = 2" exactly when insert-if-not-exists is off. The insert column and staging lists stay aligned for each keep-identity flag.